The timetable tests set up the same "语文" course group on Monday's first period in two separate places by copying the same block of form steps. Keep that setup in one place so both tests stay in sync when the setup changes.

Two tests in TimetableTests build the same fixture. Each opens MY_KEZU, writes "语文" into row 0, cell 1 of DataGridView1, clicks Button2 through Dialogs.Answering, and closes the form. One test does this straight after the TimetableForm step that sets "班会". The other does it after the j form is confirmed with DialogResult.Yes and before it runs MY_PAKE. If one copy changes, for example a different row or button, the other copy silently drifts from it.

I'll move those steps into a private Sub named for what it sets up, ChineseGroupMeetsOnMondayFirst, and call it from both places. A shared field or constructor setup would not fit, because the step runs at a different point in each test and its order matters: it comes after the earlier forms close and before scheduling. Behaviour should stay identical. The test that follows can still assert the dialog sequence, and the 20 scheduled periods summed from JCBW2 should not change.